Several controls in the weekly planning module use meaningless local and field names such as obj, text1 and text2. The worst case is the shared SetValues field that is handed to every DateHoursChangeEvent subscriber. Its doc comments already warn that the instance is reused and that handlers see later updates. A vague name hides that contract and makes the drag-and-drop and rank-sorting code harder to follow. Each variable should have a name that says what it holds, and the comments should refer to those names. The controls' behaviour must not change in any way.

In the scheduler control, the field obj is a single SetValues instance. On Load and after a date change, the code sets its FullWeek from mnuViewFullWeek.Checked and its ControlCurrentDate from m_dtCurrentDate, then passes it to DateHoursChangeEvent. The week-mode handler also updates its FullWeek. The delegate's summary mentions "the shared obj instance", and the field comment says a handler that keeps the reference will see later updates. Because the object is shared by design, its name should say what it carries. I'm renaming it weekValues and updating the summary so the documentation matches. I considered creating a fresh SetValues per event instead, but that would change what existing handlers observe, so this stays a pure rename.

The same vagueness shows up elsewhere. In the grid's DragOver handler, obj is an int row handle returned by GetDragObject. I'm renaming it nDragObject to follow the m_/n prefix style used nearby. Inside GetDragObject, obj is the object[] payload, which becomes dragObject. In the custom sort handler, text1 and text2 hold the rank text passed into TaskHelper.GetSortString, so they become rankText1 and rankText2. Every use has to be updated together: the field has several assignment sites and the one event call in each of the two places where the event is raised. The null check and the obj[0] type test in GetDragObject also need updating. I'll search each file for any remaining obj reference, including in comments, so nothing is left stale.

No logic changes. GetDragObject still returns 0 for a missing array, the element for an int, and -1 otherwise. DragOver still tests the handle against hitInfo.RowHandle, and the sort still compares the two rank strings. A test should confirm that a subscriber receives the same instance across Load and later date changes, with FullWeek and ControlCurrentDate updated, and that drag-over effects and sort order are unchanged.